Across the keyboard designer, menu-related behaviour depends on bare operation IDs: 304 for a key that opens or switches to a submenu, and 999 for a key that returns to the main menu. These numbers appear in many places (drag and drop, Enter handling, link following, the assign dialog, the property-change handlers), and nothing says what they mean. We want these checks to refer to the operations by meaningful names, with behaviour unchanged, so the code is easier to read and safer to maintain.

Right now this file compares `OperationID` against literals. In the drag handler, a copy of an operation with ID 304 onto a key in a `KeyboardMenu` takes a special path. The Enter key opens the assign-operation dialog unless the selected key holds 304, in which case it goes to `ProcessEditForKey`. `ProcessEditForKey` itself branches on 304 to follow a submenu link and on 999 to handle a return link. In both branches the link is followed only when the reference ID is greater than 0 and below `Capability.MaxRefs`. The same literals are repeated in the other designer files too, including a `case 304: case 999:` switch and `new OperationData(304)` constructions. One mistyped number there would silently break menu navigation.

I'll put named values on `OperationFormat` (`SwitchMenu` and `ReturnMain`) and use them everywhere, rather than a private constant in each form, so there is one definition. Because they go into `case` labels, they must be compile-time constants of the same type as `OperationID`. The values have to stay exactly 304 and 999 so that saved keyboards and `OperationSelector.LastOperation` still match. One file only refers to the namespace by its full name, so it spells out `KeyboardDesigner.BL.KB.OperationFormat`. A test should confirm the constants equal 304 and 999. It should also check that Enter on a switch-menu key still follows the link, while on other keys it still opens the dialog.